On the reports screen, every report opens the same options panel, and the report that runs on confirm is decided by which report was clicked. If the panel is already open for one report and the user clicks a different report, the new report's title and options appear, but confirming can still run the first report or mix the two. The user has to close the panel before switching reports to get the right one. Switching reports while the panel is open should behave exactly like opening it fresh: only the last-clicked report runs, under its own title.

Each report handler, such as CompanyWiseStkClick, DoctorSaleClick, TaxWiseSaleClick and about two dozen others, sets its own boolean (CompPurch, DoctorSale, TaxSale and so on) to true and makes panelBkp visible. Some also size and place the panel with GlobalClass.CtrlSizeLocation, reset radioAllSupplier, toggle palenRadio, or load a grid through CustomerList, UsersData or ItemSalesRtn. Nothing in these handlers clears the flags of other reports. The confirm path then picks a report from whichever flags are set.

The reset already exists on the hide side. When panelBkp becomes hidden, its VisibleChanged handling clears the report flags and the title. That covers the normal flow of open, confirm or cancel, then open again. It fails when the panel is still showing: setting Visible to true on a panel that is already visible raises no VisibleChanged, so the old flag stays set next to the new one. I want to check that the hide handler really clears every flag these handlers set, including ImptDat, ItemSalesReturn, ProductWiseSale, GroupSales, CompWiseStk, GroupWiseStk, BatchBarcode and PrdTypClStk. Any flag it misses would still leak after this fix.

My fix is to have each handler hide panelBkp as its very first statement, before it sets its flag, and then continue as it does now. That sends every open through the same reset that closing does. I considered two alternatives. One is to clear all the other flags by hand in each handler, but that copies the reset list about two dozen times and it would drift. The other is to replace the booleans with a single "current report" value, which is cleaner but touches the confirm logic and every reader of the flags. One hide line per handler reuses the reset that already exists and leaves everything else unchanged.

Order matters. The hide must come before the flag is set, because the reset on hide would otherwise wipe the flag I just set. It must also come before the per-report setup: the radioAllSupplier reset in PrdWisePurClick, PrdWiseSaleClick and PartyClstkClick, chkSaleManIndv in SupplierWiseSaleClick, palenRadio in ColStatementClick and PaymentStatementClick, and the grid loads in IssueReportClick, UserSaleClick and ItemSalesReturnClick. Done that way, anything the reset touches is applied again by the new handler. When the panel is already hidden, setting Visible to false raises no event and costs nothing, so the first open behaves as before. The existing comment in CompanyWiseStkClick about the shared panel gets a note on why the hide comes first.

The same panel is shown from another part of the class. DispBatchPanel and PrdsTypeStkClick set BatchBarcode and PrdTypClStk and show panelBkp in the same way, so they need the same leading hide. Otherwise switching between the batch or product-type lookups and a report would leave the same stale flag. I will also search for any other place that sets panelBkp.Visible to true after setting a flag.

A test should open one report, then click a different report without closing the panel, and confirm. Only the second report should run, the title should be the second report's, and the panel size and position should be the second handler's (for example 450 by 250 for UserSaleClick, 200 by 100 for ImportDataClick). It should also check that a first open from a hidden panel still works, and that the radio and checkbox resets done by the handlers survive the switch.